In the lucky-treasure window's involved-players list, some players go missing after repeated result queries. If a query returns fewer players than an earlier one, and a later query returns more again, only part of the later list is shown. Every player in the latest response should always appear, whatever the order and sizes of earlier queries. The next-tab arrow should also follow only the turn tabs that are actually visible.

`InvolvedPlayersView` reuses its row objects. When the pool (`playerList`) already holds more rows than the incoming `dic`, the code only deactivates rows from `dic.Count` upward. It never reactivates rows below that. So with three, then one, then two players, the one-player query hides rows 1 and 2. The two-player query then hides only row 2 and leaves row 1 inactive, and Eve disappears. The fix is to walk the whole pool in that branch and set each row active exactly when `i < dic.Count`. Nothing else in that path needs new bookkeeping, and I still need to look at the else branch to make sure it activates rows it reuses.

The scroll handler in `OnScrollContentValueChanged` makes a related assumption. It compares `turnList.Count` with 5 and checks `IsShow` on the last pooled tab, which may be a hidden leftover. I'll base both the threshold and the `IsShow` check on the last active tab, found with `FindLastIndex`. If no tab is active, that returns -1 and the arrow is left alone. The test dispatches three, then one, then two players and asserts that the active rows under `m_RankLayout` read exactly Dee and Eve, in order.